The zero-gravity tutorial cannot be completed. The runner enters tutorial mode, but nothing there detects the moves the hint panel asks for. The sideways hint never gives way to the up/down hint, and the tutorial never hands control back to normal play. Each step should finish once the player makes the asked-for move, by touch or by tilt, while the runner holds still. Separately, after the vertical centering countdown the movement state resets to idle instead of going on to the next phase.

Today something already sets touchmood to 9 for the tutorial, but the update chain has no branch for 9. Nothing reads input there, and nothing reports back. I will add a touchmood 9 branch that does not move the runner. It only watches for the move the current step wants. I track the step in tutotate: 1 means sideways, 2 means up/down. A step counts as done when the accumulated hordistance or verdistance goes past 4, or when the tilt does. I measure tilt as Input.acceleration minus the stored _horAcc/_verAcc, scaled by 96, with the same limit of 4. The step then sends GravitutyHok or GravitutyVok to the root. The tutorial hint panel plays its up/down hint on the first message, and the down button ends the tutorial on the second.

I need two entry points, one per step. Each sets tutotate, zeroes both distances and calls SetAccParameters, which probably re-reads the tilt baseline. That way an earlier tilt or swipe cannot finish the step at once. After firing, tutotate goes back to 0 so each message is sent only once. A move on the wrong axis does nothing. Who calls these entry points still needs a look.

I am not reusing the touchmood 1 handling because it moves the runner. Separately, the SetVerMiddle(18f) countdown should go on to touchmood 3, which is handled right after it, rather than 0.

Tests should pin down that step 1 reacts only to sideways input, that each message fires once, and that step 2 reacts only to vertical input.